Several handlers and lambdas in the market dialog mediator use the placeholder name `obj` for their parameter, and `GotoElement` takes a cryptic `_str`. At call sites and in lambdas the reader cannot tell whether `obj` is a tab, a category, a definition or category data. The same vague naming shows up elsewhere too, for example in the friends panel's help handler. I want these parameters renamed to say what they hold. The rename matters because it makes the code easier to read and review. Behaviour must stay exactly the same.

The mediator wires up several callbacks whose single parameter is called `obj`. `ElementPresentClick` takes a `BaseDefinition obj` and casts it to `MarketItemDefinition`. `OnTabClick` takes a `TabMediator obj` and reads `TabId`. `OnCategoryClick` takes a `MarketCategoryMediator obj` and reads `CategoryId` both for the tutorial event and for `SelectCategory`. Two `mData.First` lambdas also name their `MarketCategoryData` parameter `obj`. `GotoElement` takes `_str` for a float, even though its caller just above already uses `strength`. Where several of these sit close together, `obj` says nothing about which kind of object is in hand, and `_str` reads like "string".

I'll rename each parameter after its role: `definition`, `tab`, `category`, `data`, and `_strength`. For `GotoElement` I'm keeping the leading-underscore convention that this method and others in the file use for parameters, such as `_categoryId` and `_item`, so it only gets longer. I'm not trying to normalise the underscore style across the file. That would be a wider, noisier change, and it is not what makes these names hard to read.

The lambdas need some care. One sits in a loop that captures `categoryMediator`, and the other captures `_categoryId`. The new lambda parameter name `data` must not shadow or clash with a local or captured variable in the enclosing scope, or C# will refuse to compile. The enclosing scopes use `marketCategoryData`, `categoryMediator` and `_categoryId`, so `data` is free there, though I'll confirm nothing else named `data` is in scope. Likewise `tab`, `category` and `definition` must not collide with fields. Fields here seem to use the `m` prefix, such as `mCurrentTab` and `mCurrentCategory`, so a clash is unlikely. If one did occur, it would quietly change which member a bare name refers to, and the compiler reports no ambiguity for that, so I'll check by hand that no field shares these names.

Renaming a parameter doesn't affect callers, because these are private methods passed as delegates, and C# delegates bind by position. Nothing that subscribes to these handlers needs to change. The same tidy-up applies in the friends panel view model, where `OnHelpFriend(HelpFriendEvent obj)` becomes `helpEvent`. Its check against `Locator.VisitUserHybridId` stays the same apart from the name.

Because this is purely a rename, behaviour is identical. Existing tests should keep passing. Worth pinning down are that clicking a tab still selects that tab's `TabId`, and that clicking a category still logs the tutorial event and selects the category. Refreshing the counters must also still find matching `MarketCategoryData` by `CategoryId`. A successful build is the main guard against a missed reference.